The archive service can look up an archive by ID number or by plasma card, but not by the archive's own identity or by its archive code. Callers that only hold an archive's Guid or its code have no direct way to get the full archive with its personal info. These lookups are needed, and they should fail the same way the existing lookups do when nothing matches.

Today the archive service interface offers GetArchiveByIdNum and GetArchiveByPlasmaCard. The plasma-card lookup opens a context, loads Archives with Include("PersonalInfo"), matches on PlasmaCard, and throws ArchiveNotFoundException when nothing matches. Code that holds only an archive id or an archive code has to work around this. The registration service is also gaining lookups by supply number and by id in the same pass. I am adding two interface members and implementing them beside the existing ones. For the Guid case I reuse the class's Find(db, archiveId) helper rather than repeat a query. I assume it loads PersonalInfo and throws when the archive is missing, so that needs a look before I rely on it. For the code case I copy the plasma-card pattern exactly: a FirstOrDefault on ArchiveCode, with ArchiveNotFoundException carrying the code.

Any other implementations of the interface will need the new members, and that is probably only test doubles. A test should pin down three things. Both lookups return a DTO with personal info for an existing archive. An unknown id or unknown code raises ArchiveNotFoundException. If duplicate codes can exist, which match comes back is whatever FirstOrDefault picks, so that is worth checking against the data rules.